The Cancel button handler in the spot-sale main window re-checks whether page 2 exists after trying to open it, and its comment describes accounts that may not open it. Cancel should simply always land on page 2 and trigger cancel there, with a comment that matches.

Today Btn_Cancel_Click handles two cases. If page 2 is already current, it acts on it directly. From any other page, it resets cancel actions, recolours button 2 with ColorMenu(2, 2), and calls ClickbtnFrame(2) when dicMenu has no key 2. It then checks dicMenu again and returns early if page 2 is still missing. Only after that does it call BtnCanCelClicked on the IMergeTradeRegion content, and finally SetCurrent(dicMenu[2]). I plan to drop the second check and the early return, and to rewrite the comment so it no longer mentions an account that cannot open page 2.

The risk sits in one edge case. If ClickbtnFrame(2) ever returns without registering key 2 in dicMenu, the dicMenu[2] lookup before the cast will throw instead of quietly stopping, so SetCurrent is never reached. So before removing the guard I need to confirm in ClickbtnFrame that page 2 is always added on this path, or else keep a check. A test should start from another page with page 2 not yet created. It should assert that page 2 ends up in dicMenu and is current, that button 2 is recoloured, and that cancel runs on its content.